The Browse button for choosing an output folder builds and shows a folder picker inline, with the owner-window setup written out in this click handler. Folder selection should go through the app's shared dialog helper so it behaves the same everywhere and this handler stays simple.

Right now BtnBrowse_Click creates a FolderPicker and adds a "*" file type filter. It also has to call InitializeWithWindow with the handle of the main window from App, because an unpackaged app must hand the picker its owner. Then it awaits PickSingleFolderAsync. That interop detail does not belong in a page handler, and any other place that picks a folder would have to repeat it. I plan to call a helper on UIUtility instead, named ShowSaveDialogAsync, and pass it this page's DispatcherQueue. The helper probably uses the queue to get onto the UI thread. I still need to confirm the helper returns a StorageFolder and does its own window initialization.

The null check on the result stays as it is, so cancelling the dialog still returns early. Once the picker is gone, the Windows.Storage.Pickers using has nothing left in this file and can go. Windows.Storage stays because StorageFolder still comes from it. A test should check two things. Choosing a folder should feed the same follow-up logic as before, and cancelling should leave the state unchanged.